The LMB plug-in's settings code imports namespaces it no longer uses, such as image application services, image extensions and SoftMaxPro logging. This clutters the files, triggers unused-import warnings and hides the real dependencies. The imports should go, with no change in behaviour.

This settings file, in the SoftMaxPro.LMBPlugIn.Settings namespace, imports BelleRo.Utilities.Image.ApplicationServices, BelleRo.Utilities.Image.Extension and SoftMaxPro.Logging. As far as I can tell, nothing in the file resolves a type or member through them, so they are leftovers. The same clean-up runs across the plug-in's other files. In some of them, trimming imports means adjusting a reference or two, for example how ReadFactory is named or where ShowOptimizationDialog is set through IMultimodeSettings. This file probably needs only the import trim. I'm pruning the imports by hand rather than suppressing the warning, because suppression would keep the misleading dependencies.

The one real hazard is the Extension namespace. If it supplies extension methods, dropping it could make a call fail to compile. Worse, a call could bind to a similarly named extension from a namespace still imported, such as BelleRo.Utilities or a GALRARIX namespace. So I need to check each member-access call in the file resolves to the same method as before. After the change, the project should build with no new errors and the existing settings tests should behave exactly as before. Beyond that, nothing here needs its own test.